The arena can be opened and closed in the play tests, but the rest of it is unverified, and one part does not work. When a won fight fills the chest bar, the chest game never opens. The client expects the fight result to carry the chest, but the server sends its award as a separate message.

I want these to work and to stay working:
- resetting a running cooldown for crystals, then drawing new opponents;
- the rank list in arena score order;
- the fight records, including replaying one;
- the rules and reward windows, with values from the tables;
- the chest game once the bar is full.

Right now the arena tests log in, open the arena from the PvP window, return twice to `MainWindow` and check that no errors were logged. Nothing past the prepare window is exercised. On the client, `ArenaChestsMgr` only holds four `GuessChestData` slots, one per arena kind. Its comment says the fight's result fills the slot, so nothing fills `arenaChest` when the server grants the chest. The server decides when the bar is full, so the chest can follow any fight. It sends the award on its own as 6/0x40, carrying an `obtain` item, a list of `others`, and a `reason`.

I'll register a handler for 6/0x40 in an `Init` on `ArenaChestsMgr`. The handler builds a fresh `GuessChestData` from the packet and switches on `GuessChestReason` to pick the slot: `ArenaOnce`, `TJArenaOnce`, `JinBiaoSaiOnce` or `GloryArena`. I prefer this to reading the chest out of the fight result. The reason field already names the arena, so one handler serves all four, and the chest does not depend on which screen reads the result.

`obtain` can be absent, so the handler leaves `obtainReward` null in that case rather than building a reward from nothing. A `Clear` unregisters the handler and resets all four slots, so a chest from one login does not leak into the next. The packet needs a `c2g.S_GuessChestAward.data` contract whose field numbers match what the server writes: 1 for obtain, 2 for others, 3 for reason. Where `Init` and `Clear` get called still needs a look, probably at login and logout next to the other managers. The test server's world also probably needs the values the tests read, such as the reset price, the refresh count, and the chest thresholds and prizes.

For the tests, I'll pull the open and close steps into helpers so each test starts in the prepare window with Wolfgang as the first opponent and ends back at `MainWindow` with no errors. A `Rows` helper reads the labels of the active children of a grid in order.

Each test pins down one behaviour:
- **Cooldown reset.** With `cdEnd` ten minutes ahead, `Btn_Reset` shows instead of `Btn_Refresh`. Accepting the prompt charges exactly `arenaResetCDPrice` crystals, and the client's `playerInfo.crystal` agrees with the server. A refresh then bumps `refreshes` by one, and the button label reads "AnotherBatch n/3".
- **Rank list.** The grid's names follow `ArenaRanking()`.
- **Records.** I seed a shared fight into both sides' reviews. The record row, named `1000000000000000 - saveTime` so that newer rows sort first, shows the opponent and "+30". Playback opens the damage statistics with Demo attacking Wolfgang.
- **Rewards.** The reward rows are checked against `RefReward` for ids 1302 and 1311.

For the chest test, `fightsLeft` is forced to at least 1 and the cooldown is cleared. The chest score is set to one win short of full, so a single challenge must open `GuessChestWindow`. The fight runs in full, so that test gets a longer wait, and on timeout it reports the collected errors. I'll assert three things:
- the other rewards number one fewer than the prize pool;
- the obtained reward is one of the pool's entries, matching both id and count;
- the server reset the chest score to 0.

After that the test closes the chest and returns from `ArenaResultWindow` to the city.